When the clock frequency is set above 100 Hz, the asynchronous clock line does not follow it. It keeps whatever frequency it had before, so it stops running at eight times the clock rate. At 200 Hz, for example, a burst of clock pulses ends on the clock line long before or after the async clock finishes. The async clock should track the clock at every frequency, so pulses on both lines end together. A test should cover a frequency above 100 Hz.

In the software serial cable's frequency setter, line 0 is set to clkfreq*2 because each cycle needs two edges. Line 3, the async clock, is set to clkfreq*4*2, but only when clkfreq is 100 or less. A comment says that above 100 Hz it keeps its previous frequency. So after a call such as setFreq(0, 200, 200), line 3 still runs at its earlier rate while the clock runs at 400 edges per second. Anything that relies on the two lines staying in step then drifts apart.

The fix is to drop the guard and always program line 3 at clkfreq*4*2, the same way line 0 is always programmed. I could instead raise the threshold or clamp the value, but the lines give no reason why 100 Hz was special. An upper limit, if one is really needed, probably belongs in the line's own setFreq. I remove the stale comment along with the guard. The async lines 1, 2 and 4 stay on asyncfreq as they are.

For the test, I add a Graph stub that records, for each line, the time of the last bit drawn in a refresh. The test sets 200 Hz, pulses 20 clock cycles, and polls until queues 0 and 3 are empty. It then sleeps a bit longer and asserts that the last times on asy and clk are within 200000000 of each other. With the old guard, the async line would finish far off that mark.